The trip reviews page is bound to the reviews object, not to its page model. As a result, the bindings the page model exposes do not reach the page, such as the separate FirstThreeReviews collection and the load command. The page should bind to its page model so that every field it shows resolves correctly.

Right now Init optionally loads reviews. It does so only when initData is an int greater than zero, and then it executes LoadUserReviewListCommand with CarRentalRequestId. Init then overwrites CurrentPage.BindingContext with Reviews. Reviews stays null for any other initData, so in that case the page ends up with a null binding context. Even when a load runs, the assignment happens right after the command is started, so it probably grabs Reviews before the async load fills it in. Because the context is Reviews, FirstThreeReviews on the page model cannot be reached from the page at all.

Patching the assignment to set it again after the load would keep the split between header fields on Reviews and the collection on the model. Instead I drop the override and let the framework's default page-model binding stand. That also means the page XAML probably needs its header bindings prefixed with Reviews, and that part still needs a look. A test should open the reviews page for a rental and check that the header and the first three reviews both render. It should also check that a non-positive id leaves the page intact rather than blank.